CreateCase on LinkDll reports success even when it fails. It returns true when the patient cannot be created on the dental desktop, and also when an exception is thrown. The gender passed to it never reaches the desktop or the image server. The upload after a scan also returns true whenever a scanned case is found, even if the upload itself fails. It re-registers patients the image server already holds, and it throws away the patient uid it just looked up. Host programs need truthful results, the right gender, and the existing patient reused.

Right now CreateCase ignores its gender argument. CreatePatient never sets Patient.Gender either, so AddPatient and the later sync both send whatever value Gender held before. CreateCase then ends with a hard-coded return true. A CreatePatient that returns false, or a warning logged from the catch, still looks like success to the host. I'll set Patient.Gender from the argument before calling CreatePatient. I'll also return the bRet local, and set it to true only at the end of the branch where the patient was created and the pending request removed.

The upload path after CheckCase has three faults that compound. oov_GetPatientUsingChartId returns false on every path, even after it has stored the found uid, so a successful lookup always falls through to oov_RegistPatient. Then Patient.UniqueId is overwritten with the static UniqueId, which is empty when none was supplied, so the uid from the lookup or registration is lost. Finally bRet is forced to true after the upload chain, which hides any failure in it. One option is to keep the late assignment and only copy UniqueId when it is non-empty. A simpler fix is to assign Patient.UniqueId = UniqueId before the lookup, so a supplied id is used as is and an empty one gets filled in by the lookup or registration. That also requires the lookup to return true after it stores the uid, and the forced bRet to go.

Edge cases: with a supplied UniqueId the condition short-circuits and no lookup runs. Without one, an empty Patient.UniqueId is what the lookup replaces. Tests should pin down several things: the gender passed to CreateCase arrives at the desktop stub, and CreateCase returns false when patient creation fails. The upload should return false when a chain step fails, and a patient the server already holds should be reused and not registered again.